Air strikes sometimes never drop their bombs. In some level sections the jet's frame-to-frame movement steps right over the narrow window around the player's z position, so the bombs are never released. Every air strike should drop its bombs once per pass, whatever the jet's speed or frame timing. A test should cover a section where this miss actually happens.

Right now AirStrikeScript drops bombs only when Mathf.Abs(distance) < DROP_BOMB_DISTANCE, where distance is the jet's z minus the player's z. If no frame of the jet's flight lands inside that band, the check never passes and bombsDropped stays false. By the comment I am about to add to the test, this happens in the third section at x = 120. I will make the drop fire on the first frame the jet is within the window or already past it along its heading. To do that I multiply distance by the sign of jet.transform.forward.z and compare the result against -DROP_BOMB_DISTANCE. Widening the window would only move the problem to other frame rates. Using the heading also handles jets flying in either z direction, and bombsDropped still limits the drop to one per pass.

The existing test only plays the first section, so it never hit the miss. I will make ResultTests.PlayToResult internal and use it to win and continue levels 1 and 2, with enemy 1 enabled. Then I assert the player is at x = 120 before triggering the strike. I also need a 0.1 s wait after the bombs hide, because a blast reaches the enemy on a frame after the bomb goes off.